The asset details screen has several bugs. A tag scanned over Bluetooth is sent to the NFC update page, while a tag read over NFC goes to the Bluetooth page. The "update available" check always reports a firmware update, because it discards the tag's current firmware version before comparing. The asset's tag name ignores IMEI identifiers. Searching for an asset to link from a scanned tag does not open in link mode. Routing, update prompts, tag naming and linking should all reflect the real tag and how it was read.

In the navigation to the update page, the condition sends a result to UpdateNfcConfigViewModel when the tag type is A_TAG or when the scan source is BLE. The comment matches this, but it is backwards. A tag read over NFC should go to the NFC update page, and a BLE read of a non-NFC tag should go to the Bluetooth page. So the source check should compare against ScanSource.NFC, and the comment should say so.

OnTagInfoResponse sets tagInfoResponse.CurrentFirmwareVersion to null before working out what is available. The comment even admits that any target firmware then counts as an update. I'll drop that reset so the real current version takes part in the comparison.

The tag-name lookup compares against IdentifierType.CODE twice, which is a copy-paste slip. The second check should be IMEI, so units identified only by IMEI still get a TagName. The same duplicated-condition pattern appears in the search view models: the LINKED_TAG_DEV_EUI lookups pair it with Mac or Chip as their comments describe, so those need fixing alongside this one.

Navigation to SearchAssetViewModel with a TagScanResult gives no Behaviour, so the search probably falls back to a default that doesn't link. I'll set SearchBehaviour.TryLink here and in the tag details navigation to asset and consumable search. I still need to check how SearchAssetViewModel handles TryLink.

Tests should pin down these cases:
- an NFC-sourced non-A_TAG scan routes to the NFC page
- a BLE-sourced non-A_TAG scan routes to the Bluetooth page
- an A_TAG still goes to NFC regardless of source
- equal current and target firmware do not flag an update
- an IMEI-only unit yields a tag name
- the search entity carries TryLink